The tests for attaching files to queue items call the asynchronous attach helper and then block on it with GetAwaiter().GetResult(). They should await it instead, and the test methods should become async. Blocking on async code in xUnit risks deadlocks or thread starvation under the test runner's synchronization context. It also hides how the helper is really used, and the expected-exception check goes through a synchronous throw assertion instead of the async one. The tests should assert exactly the same behaviour as before: stored files, decryptable encrypted attachments, and the empty-key error message with nothing written.

Right now each test in this class that exercises QueueItemHelperMethods.AttachFiles is a synchronous void method. It calls the helper, which returns an awaitable, and forces completion with GetAwaiter().GetResult(). This covers the plain attach test, the encrypted AES/RSA test and the empty-key test. In the empty-key test the blocking call sits inside a lambda passed to Assert.Throws<InvalidOperationException>. That only works because GetResult rethrows the unwrapped exception synchronously.

xUnit supports async Task test methods natively, so the fix is to make those three methods async Task and await the helper directly. Wrapping the calls in Task.Run or changing only some of them would keep the mixed style and the blocking. The point is to stop blocking entirely in these tests. I need System.Threading.Tasks in the usings for the Task return type. I'm assuming AttachFiles returns a Task, which the existing GetAwaiter usage suggests. I'll confirm its signature while I'm in there.

For the exception test, Assert.Throws becomes await Assert.ThrowsAsync<InvalidOperationException>. The lambda then returns the task itself rather than a blocked result. One subtlety: if AttachFiles throws synchronously before returning a task, for example through argument validation in a non-async prologue, ThrowsAsync still catches it, because the exception escapes the delegate invocation. So the assertion holds whether the empty-key check runs before or after the first await. The message assertion and the check that no attachment records exist stay as they are.

In the encrypted test, the RSA call sits inside a using block for RSACryptoServiceProvider. Awaiting inside a using is fine. The provider is still disposed after the await completes and after the decrypt assertion runs, so the RSA key stays available when the stored bytes are decrypted. The AES call before it is awaited the same way. The later assertions that working copies are deleted only run after both calls finish, so the ordering stays identical.

Nothing outside this test file needs to change. The helper, the records accessor and StoredAttachment are untouched. What the tests pin down stays the same. The caller's plain file still exists and the attachment carries the given queue item id. The RSA-encrypted attachment decrypts back to "secret". An empty AES key raises "Encryption key cannot be empty for an encrypted Queue Item" with no attachments recorded. Any other tests in the file that use the blocking pattern should probably get the same treatment, so I'll check the rest of the file.